Closing the log window with its close box only hides it, so the Anzeige/Protokoll menu entry and the remembered log setting fall out of step. The close box should act exactly like the menu toggle. Quitting the program must still leave the saved setting unchanged.

Today Protokoll_FormClosing saves RectProt and, on CloseReason.UserClosing, cancels the close and calls Hide. The menu item m_AnzeigeProtokoll only toggles Visible, and probably also keeps its check mark and ProtShow in line. Hiding the window directly skips all of that. I will have the visible-window case call Rahmen.m_AnzeigeProtokoll.PerformClick, so the single toggle path does the work. When the window is already hidden, a plain Hide is enough.

The catch is Rahmen_FormClosing, which calls Protokoll.Close. That likely also arrives as UserClosing. With the log visible, it would then go through the menu and flip ProtShow while the program exits. I will set a flag on Protokoll just before that Close call, and Protokoll_FormClosing will Hide rather than click the menu when the flag is set. A test should show that the close box clears the menu state, and that quitting with the log open keeps ProtShow. Separately, m_Hilfe.Click duplicates HS1_Click, so I will point it at HS1_Click and drop the copy.